Under Mono, editing existing rows in the forms' data grids corrupts or loses data in ways that do not happen on .NET. If I rename a product's part number in the grid while it is sorted by part number, the rename can land on the wrong product: the row moves as soon as the cell is committed, and the value gets written into whichever row took its place. Clearing a text cell saves an empty string where .NET saves null. Picking a frequency from a lookup combo in the Reports grid saves the displayed text instead of the underlying value, so the save fails or stores the wrong thing. Edits under Mono should behave as they do on .NET.

The grid class already makes up for Mono in a few places. It adds the new row's item itself, and when a row is left it validates the row and ends its edit as .NET does. It also raises the delete events that Mono otherwise skips. What it does not cover is editing an existing row. As far as I can tell, Mono pushes each cell's value straight into the bound DataRowView as soon as the cell is committed. On .NET the row's edits are held in the item until the row is left.

That difference is what breaks a sorted view. Committing the part number cell changes the sort key right away, so the DataView reorders. Mono's grid is still in edit mode, keeps using the old row index, and writes the value a second time into the row that now sits there. The fix is to open an edit on the item when a cell begins editing, by calling BeginEdit on the DataRowView in OnCellBeginEdit. While the item is in edit, the view does not move it. I skip new rows, because the existing add-row handling already covers them. I also guard against Items being Nothing, the row index being outside the list, and the event having been cancelled. The existing row-leave path ends the edit, and it already matches .NET there, so nothing more is needed at that end.

Parsing is the second problem. Mono's DataGridViewTextBoxCell turns a cleared cell into '' when .NET gives back the style's DataSourceNullValue. Mono's combo cell parses the chosen item's display text and never maps it to the ValueMember. I want to override ParseFormattedValue. For text, if the formatted value equals cellStyle.NullValue, I return DataSourceNullValue. For a combo that has a DataSource and is in edit mode, with an item selected in the editing control, I return the editing combo's SelectedValue. If none of that applies, I fall back to the base parser.

Getting those subclassed cells into place is the awkward part. The columns are created by the designer, in the forms' generated code, as ordinary DataGridViewTextBoxColumn and DataGridViewComboBoxColumn, and I would rather not touch every form. The grid does expose CreateColumnsInstance, so under Mono I can return my own DataGridViewColumnCollection whose Add swaps the column's CellTemplate. The replacement cell has to carry over everything the template holds: DataSource, DisplayMember, ValueMember, MaxInputLength, style and so on. Instead of listing every property, I copy all instance fields by reflection up the type chain. The match is on the exact type, so I leave alone any template that is already a subclass. A column added through some other route, for example AddRange, probably skips Add, so I still need to check how the designer adds columns.

Off Mono, nothing changes: each override either returns early or calls the base implementation. The class summary should mention the new behaviour too.

The tests should do what a user does. Show the real form, find the row by its key, put the cell into edit mode, set the editing control, then move to another row so the form's RowValidated saves it. The first test inserts two products, "A…" and "B…", with the grid sorted by part number, and renames A to "C…". Afterwards exactly one B and exactly one C must exist. The second test chooses "Weekly" in the Reports grid's frequency combo and checks that FrequencyNo holds the matching AttributeValueNo. Either failure may raise a DataError message box, so the test closes those boxes on a timer to keep from hanging.